When a widget stage event of type RemoveWidget arrives, nothing is removed. Its two parameters are parsed and then discarded. The widget named by the event should actually be taken off the stage, so that stage scripts can remove widgets as they intend.

In the RemoveWidget case, the handler checks that attributeParams has exactly two entries. It then calls ParseWidgetParamTypeInt on each one and throws both results away, so the event never has any effect. The first parameter is plainly the widget type and the second is the widget's index. I can keep both results, cast the first to BRIRERELWidgetType, and pass the pair to RemoveWidget, which is presumably the same routine the other widget operations use. That is simpler than duplicating lookup or teardown logic inline in the switch.

The count check stays, so events with the wrong number of parameters are still ignored silently. I still need to look at how RemoveWidget handles an index that is out of range, or a type with no live widget, because a badly authored event could send either. A test should fire RemoveWidget with a valid type and index and assert that the widget is gone. It should also fire one with a bad index and confirm there is no exception.